The weak-handle wrappers, including the one for the IFC transform setter, call native helpers whose names are terse and unclear, such as qqz, qrg, qrf and a different short name for each type's weak-link deleter. Readers cannot tell from a call what happens: building a link, reading its target, or freeing it. The helpers should read clearly at every call site and be named the same way across all weak handles, with no change in behaviour.

Each weak handle, such as IFCTransformSetterWeakHandle, allocates an 8-byte link block and builds it with qrg from the result of qrf. isValid and getValidPtr read the target through qqz, and the dispose path frees the block with a per-type helper, which is mwm here and mwl, mwn, mwk or mwj elsewhere. The pattern is identical in every wrapper, but the names hide it. Comments in the wrappers have to explain what each call does, and they still name mwk or qrg. I will rename the helpers after what they do: ConstructProxyLink, AsReferenceable and GetProxyLinkTarget. I will fold the per-type deleters into one name, DeleteWeakLink, so every wrapper reads the same.

Each deleter takes a different weak-pointer type. DeleteWeakLink therefore probably has to be an overload per pointer type, each keeping its old body, so that it still frees only the link block and not the object it points to. I need to check that each overload resolves to the body that used to belong to that type. I also need to update every comment that cites an old name, and check the files not shown for remaining callers. The order of calls stays the same: validateManagedInstance before the target is read, validateNativeInstance on the result, then GC.KeepAlive. A test should pin down that isValid turns false once the target is destroyed, that getValidPtr then fails instead of returning a dangling pointer, and that disposing twice frees the link only once.